If the bunny dies again shortly after a revive, the revive window appears and then vanishes almost at once, so the player cannot revive a second time. A second death right after a revive should keep the revive window up and usable.

When a revive happens, the revive panel's hide is probably scheduled with a delayed "HideRevivePanel" call rather than done at once. In Level_UI, the show path only checks visible_revivePanel, sets it true and restores the canvas group's alpha and interactable state. It does nothing about a hide that is still pending. So if the player dies again before that delay runs out, the panel is shown and then the old scheduled hide fires and takes it away. I will cancel any pending "HideRevivePanel" invoke at the moment the panel becomes visible. I could instead make HideRevivePanel check whether the panel should still be hidden, but cancelling at show time keeps the fix in one place and stops the stale call from running at all.

The existing test for a quick revive before the checkpoint can cover this. I will raise save.carrots to 80 so a second revive is probably affordable. I will also shorten the first wait so the second death still falls within 1 s of the revive. Then the test kills the bunny again within the window the code comment gives, which is within 1 s of the revive. The test should then check these things. The revive panel is shown and its continue price reads "60<sprite=2>". Pressing Button_ReviveCarrots goes through. After a long run, the game-over panel stays hidden and player.playerDead is false.